The segment-building and chain-linking code in ContourTracer is hard to read. Locals carry meaningless names such as overIsoLineSegment, temp, flag, enumerable, linkedList2, list2, list3, item, item2 and num. In LinkSegments, BuildChains, MarkSharedEndpoints and JoinSortedSegments it takes real effort to tell a segment from a chain of segments, a chain of segment indices, or the sorted endpoint list. I want these locals renamed to say what they hold so the linking logic can be reviewed and maintained. Behaviour must stay exactly the same, including the order in which chains are produced and which endpoints are marked as used.

The tracer builds one ContourSegment per cell, or a SaddleContourSegment when the cell is a saddle. It then groups segments into chains in two ways. LinkSegments scans the existing chains for each segment and compares the segment's AnchorPoint and TargetPoint against the head and tail of each chain. When it finds a match it replaces the shared point with _usedPoint and adds the segment at that end. BuildChains pairs segment endpoints as Tuple<Point, int>, sorts them by X then Y, and walks adjacent equal points. For each match it extends, merges or creates a LinkedList<int> of segment indices, then adds singleton chains for any segment not yet used.

The trouble is only in naming. The same word covers very different things. "overIsoLineSegment" is used for a segment both in the factory method and in the loops. "linkedList" is a chain in one place, "linkedList2" is a new chain, and "linkedList3" is a chain of indices. "list2" means the sorted endpoints in BuildChains but the chains in JoinSortedSegments. "flag" hides that it records whether the segment was attached. "item" and "item2" hide that they are segment indices at a shared point.

I am choosing a consistent vocabulary throughout. A single ContourSegment is "segment". A list of segments is a "chain", and a newly created one is "newChain". The collection of chains is "chains". In BuildChains, the unsorted tuples become "endpoints", the sorted copy "sortedEndpoints", the index chains "indexChains" with the loop variable "indexChain", and the paired indices "indexA" and "indexB", which match the existing chainA and chainB. The saddle cast becomes "saddle", the attached flag "linked", and the result counter "chainIndex". The fourth branch of LinkSegments uses "anchorPoint2" for its swap temporary. Each if block is its own scope, so both temporaries can share the name "anchorPoint" inside their own if blocks.

I could go further and fold the eight near-duplicate head/tail cases in LinkSegments into a helper, or swap the Tuple for a small struct. I am holding back on purpose. Those cases are not symmetric. Some flip the head segment first, and the order of the checks decides which chain wins when a point matches more than one. Any restructuring could quietly change the output, and I want a change that can be checked by eye as a pure rename.

The edge cases to guard are in that same logic. The statement order inside the flip branches must stay as it is: swap the head, set linked, AddFirst, then write _usedPoint into the new segment. The loop in BuildChains must keep its bound of Count - 1 and the extra j++ after each pair. The early exit when chainA and chainB are both found must still advance j. The lambdas in FirstOrDefault must capture the renamed indexA and indexB, not stale names. I also need to confirm that every old name is gone, because the compiler catches leftover references but not a shadowed reuse. The comments already in place still read correctly with the new names.

No other file should need edits, since only private locals change. A test should prove the output is unchanged. For a few fixed grids and levels, including a saddle cell, a closed ring and an open contour touching the border, it should check that the number of chains, the segment order in each chain, and the positions of _usedPoint markers are the same as before the rename.